When I contact a rival from the diplomacy window while an AI message is still waiting in the contact window's queue, the direct contact opens in front of it. But once I ignore or answer that direct contact, the queued message is not brought back, and it seems to be dropped from the queue unanswered. The waiting message should come back on screen, still queued, so I can actually deal with it.

The ignore and reply handlers in the contact window assume the message on display is always the head of the queue. After calling Ignore or Reply, they dequeue and show the next message only when messages.Count is greater than 1, and otherwise fall through to the end-of-queue path. A direct contact breaks that assumption. It is opened through contactMessage and contact_Click, and it sits in front of the queue without being part of it. So when I dismiss it with exactly one queued message waiting, the handler treats that message as the one just handled. It probably removes it and closes. With more messages waiting, it would dequeue the unanswered head and skip straight to the second.

The fix is to check contactMessage first in both handlers. If a direct contact is active and the queue is non-empty, show messages.Peek() without dequeuing, and keep the existing dequeue logic for the normal case. I also clear currentMessage when a direct contact opens, so no stale reference to the queued message survives while the contact is shown. I still need to check that ShowMessage or the contact path resets contactMessage. Otherwise, dismissing the returned head would keep peeking at it forever.

The test meets a rival and queues one war threat. It hides the window, reopens it through the diplomacy window's btnContact, and asserts that the displayed message is not the queued one. After clicking ignore, the queued message must be current again and still the only entry in human.Messages.